The code that walks the layout's collections uses a cursor type whose name and two members are unreadable: one member asks whether more elements remain, the other returns the current element and moves on, but nothing in their names says so. Every loop over dendrites, hooks, bend points and labels in this file, and in many others, is harder to read and review than it should be. I want this cursor to have clear, conventional names for the type, the "more left?" check and the "take the next one" step. Layout results must stay exactly the same.

Every loop in this file has the same shape. A collection hands out a cursor typed as uV1w, through dendrites.ri(), items.b(), oldPoints.b() or mqf8.c<object>(list). A while loop tests fh(), and the body calls qjo3() and casts the result to vVbm, SweepHook, fhpl or YlAN. Reading the loops, fh() is clearly the "more elements remain" check and qjo3() returns the current element and advances. The names say none of that, so anyone reading CountBends setup, the sweep hook collection or the bend-point rewriting has to work that out again each time.

The fix is a rename of the cursor abstraction: the type becomes IIterator, fh() becomes HasNext() and qjo3() becomes Next(). These are the usual iterator names, so the loops read as what they are. I could instead convert the loops to foreach over IEnumerable. The code argues against that. Some callers outside this file peek ahead in the loop body, for example the label code that sets isLast from a fresh fh() call after taking an element. A foreach cannot do that without extra bookkeeping. The cursors also come from several factories, such as ri(), b(), mqf8.c<object> and fjbI(), all of which would need enumerator support. A straight rename keeps every loop's structure and behaviour exactly as it is, and that is what I want from a readability change.

The meaning has to carry over exactly. HasNext() must not advance, because the isLast pattern calls it after Next() and expects a pure query. Next() must return the element and advance in one step, just as qjo3() did. The casts stay as they are, since Next() still returns object. The one-line loop that calls .a(hookData, weight) directly on the cast result keeps that form. Empty collections still skip the loop body, because HasNext() is false from the start.

The change cannot stop at this file. The interface definition itself has to be renamed, probably in place, and every class that implements it needs its members renamed to match. The methods that return it, including ri(), b(), mqf8.c<object> and fjbI(), need their declared return types updated. The other call sites in the label placement, obstacle, edge-weight and port-label code need the same edit. I'll search the whole project for uV1w, fh() and qjo3() so none are left behind. A separate method named fh or qjo3 on an unrelated type would not be a cursor call, so each hit needs a look rather than a blind replace.

Because the change is purely mechanical, the compiler is the main safeguard. Any cursor left on the old type or an old member name will fail to build once the interface is renamed. That makes a clean build across the project the first requirement. I won't keep a compatibility alias under the old names, because half-converted code would then still build and the unclear names would never go away.

For tests, I want existing layout runs to produce the same output before and after the rename. That means the same bend counts assigned through dendrite.a(bends), the same hook ordering after the SweepHookComparer sort, and the same rewritten point lists from the index-based loops. Beyond that, a small test of an iterator implementation should pin down that HasNext() can be called repeatedly without consuming anything, that Next() yields elements in order, and that an empty source never enters the loop.